The object store's index bookkeeping goes wrong after ordinary updates and removals. Walking backward from a key to find an earlier active one reads the wrong index entries. A scan of the index always starts at key 1 rather than at the lowest key in use. Removing the lowest or highest key moves those bounds along the storage chain instead of to the next active key. When an update relocates an object, the space it leaves behind is not counted as deleted. Key lookups, bounds and deleted counts should stay correct across batches and after reopening the store.

The backward search loops from `key` down to `_header.LowestKey` and calls `entry.Deserialize` on each pass, but it positions the index stream only once, before the loop. Each call therefore reads the next entry forward in the file while `i` counts down, and the search checks the wrong slots. I will seek to `ObjectbaseIndexEntry.CalculateEntryPosition(i, _preHeaderLength)` on every pass so the entry read is the one for `i`. The scan that opens the index for reading has a similar problem: it computes its start from key 1 when it should start at `_header.LowestKey`. The existing `position > fsIndex.Length` guard still applies to the new start.

The deeper fault is in removal. `LowestKey` and `HighestKey` are set to `NextKey` and `PreviousKey`, but those links follow storage position, not key order. Once an update moves an object to the end of the chain, a neighbour in the chain can be a much higher or lower key, so the bounds drift and later key searches go wrong. I will step the bound one key at a time through `_journalEntries` until I reach an entry that is non-null and active. A shortcut taken from the chain links cannot be trusted for the same reason. The step must only run while `ActiveCount > 0`. Otherwise, with nothing left, the loop would never find an active entry and would run past the bounds. The existing reset to 0 covers that case.

When an update relocates an entry behind `LinkedKeyEnd`, the old slot becomes dead space, yet nothing records it. I will add one to `DeletedCount` and add the entry's length to `DeletedSize`, so compaction and the reported counts see it. I still need to confirm that `entry.Length` holds the old length at that point. This depends on the journal indexer keeping the last value stored for a key, and on shrinking resetting the deleted counters; both are handled elsewhere.

A test should write a batch of four objects, then in one journal update several of them, including one that grows enough to move, remove one, and add one more. After reopening, it should check `ActiveCount` and `DeletedCount`, read back each value, check `Exists` and `GetObjectInfo` for the removed key, and check that `FindNextKey` and `FindNextKeys` skip it.